The web-service connector's designer features have no automated coverage. Nothing checks that the connector's "Create group" verb adds the named group on OK and leaves nothing behind on Cancel. Nothing checks that "Edit group" stores the chosen call settings, or that each of these counts as one undo step. The connector wizard's binding to a service, endpoint and contract is untested. So is the "verify tags" verb, which should list tags whose operation has disappeared and delete them from the connector and its groups. These paths need tests that drive the real dialogs, so regressions get caught.

This test class runs each scenario inside a host. `Run(folder, scenario, registration, isTrial)` calls `StartHost` with a fixed list of assemblies. It then takes the `Ralvatix.ObjectModel.WebServiceConnector` assembly by reflection and dispatches to `RunScenario` by name. The existing facts, such as the licence one, only need the connector assembly. Nothing yet drives the connector's verbs, the new-connector wizard or the tag verification. Those are the parts most likely to break quietly: each goes through a modal dialog, creates objects and records undo.

I plan three scenarios. Each one reports its results as facts, and each fact packs the observable state into one string.

"CreateGroup" builds a project with a library and a normal item, then puts a connector under the primary tree's root. It sets `UndoPolicy.Provider` to a small provider returning an `UndoPolicyNormal` for a fresh editor id, the way the designer's editor manager would. That lets `UndoManager.Instance.GetUndoNames(editor).Length` count the steps. The verb ids `CREATE_GROUP_VERB_ID` and `EDIT_GROUP_VERB_ID` are private static fields on the view controllers, so I read them with non-public reflection rather than widen their visibility. I call `DoVerb` on the UI thread under `ModalDriver`, type the name into `_textBox_groupName` and close the dialog with OK or Cancel. `ModalDriver.Answer(DialogResult.Yes)` takes any confirmation box. OK with "Pumps" should leave one child and one undo step. Cancel with "Valves" must leave exactly the same state. Then I tick `_checkBox_asyncRun` in the group's sheet and press OK. That should give `RunAsynchronously` True and a second undo step.

"CreateConnector" and "VerifyTags" both need a project whose Web Services manager holds a service. I share one helper for that. It creates "Calc" with contract ICalculator, operation "Add", a basic HTTP binding and endpoint "ep". The helper also makes a second operation, "Gone", under the contract but never adds it to `OperationsCollection`. That is a cheap, honest way to get an operation the contract no longer has.

The wizard is found through `WizardBase.GetWizards("NewTaggedObjectWizard")` by its type name and activated with "Ws1" on the root. With a single service and endpoint, the connection sheet should preselect "Calc/ep". After OK, the new connector's `WebServiceId`, `EndPointId` and `ContractId` must match the service's.

For verification, I bind a connector to the service and endpoint and give it tags "Add" and "Gone". I also add a group under it that carries a "Gone" tag. The dialog class is internal, so I match it by the name "ValidateTagsDialog" and read its `WrongTags` property by reflection. It should list "Gone,Gone". Answering OK, the delete choice, must leave "Add" on the connector and nothing in the group.

These two scenarios need the manager's service, `IWebSvcManager`, at run time. That probably requires `Ralvatix.ObjectModel.WebServices` and `Ralvatix.Tools.Scripting` to be loaded in the host. I add them only for "VerifyTags" and "CreateConnector" and keep the original list for every other scenario. Loading extra modules could change what the licence and reopen scenarios observe, and those facts should stay exactly as they are. The new code needs the using directives for WCF, WinForms, the web-service object model, property sheets, undo services, view controllers and the test programs' UI helpers.

The assertions should pin the group names with their undo counts, "True:2" after the edit, the picked service and endpoint, the three id matches, the listed wrong tags, and the tags that remain afterwards.